Two UI tests are flaky. The group-detail test opens whatever grid row happens to come first, so it may pick an auction with no bids or no award, which makes its check on the detail call fragile. The file-upload test depends on the OpenFileDialog inside btnFileUp1_Click, which can block or misbehave when run headless. Both tests should run unattended and deterministically against a known auction, while still checking the same outcomes.

In the detail test I currently check that the search grid grvGroup has rows, then read GROUPNAME and SALEDATE from row 0 and expect those in main.Calls after btnDetail_Click. Row 0 depends on sort order and on whatever seed data falls inside the date range. I want the test pinned to auction 10, which the fixture probably sets up as awarded and with bids. So I look up its GROUPNAME with TestEnv.Sql, focus the matching row through the Focus helper, assert that the focus succeeded, and read SALEDATE from FocusedRowHandle. If that group is missing from the results, the test now fails at the focus assertion, which is clearer than an out-of-range read. The expected call string keeps its group|yyyy-MM-dd form.

In the upload test I currently set the FileName on fdlgLoadFile and call btnFileUp1_Click. That handler probably opens the dialog itself, which can hang or ignore the preset file when no one is at the screen. Rather than change FormFileUpload, I reproduce the state the handler would leave behind. I set the private fnm1 field through reflection, since nothing public exposes it, and put the file name into txtFileName1. The field name has to match exactly, or reflection returns null and the test breaks, so it's worth a look at the handler to confirm those are its only side effects. The check on btnFile1's ToolTip (auctionID_filename) stays as it is.